The backup scheduler in Form1 does not build. The form calls helpers for three jobs, and none of them is implemented:

- checking whether another task is already scheduled at the same time,
- uploading a source folder with its subfolders to the WebDAV server,
- mailing the error file and the task log to the administrator.

The form also depends on outside libraries we no longer have. Its namespace spelling does not match the rest of the project, and the task folder path assumes a fixed C:\USERS layout.

We need the program to compile and run again so that scheduled backups reach the server and failures reach the administrator.

Form1 already calls three helpers that have no body anywhere. One checks for time clashes between tasks, one uploads a folder recursively, and one sends the error mail. The existing error path appends to Greska.txt and then calls EmailSlanje with that file and the task's Log file. The project also pulls in SmartNet and SynchronizationSample, which I am dropping, along with an unused DevExpress.Data import. So I am writing the three helpers directly in this partial class with plain .NET types and nothing external. At the same time I am settling every Form1 part, the designer file and the new-task dialog on the namespace PrileLin.

The time check reads the task files in filepath that match *.zad. It skips the file whose name without the four-character extension equals the current task's name. That skip matters: when someone edits a task and keeps its time, the task should not clash with itself. Where a file stores its time depends on the schedule type. Line 6 holds the type. If that line matches the first entry of comboBoxEdit1 (the one-off kind), a date follows and the time is on line 8; otherwise it is on line 7. I trim trailing whitespace before comparing, and I check the line count before indexing. The new-task dialog creates empty .zad files, so short or empty files are normal and must not throw. An empty time never clashes.

For the upload I send each file in the source folder to the collection URL with a PUT request, using szUsername and szPassword as credentials. After each file I append a line with the file name and time to the task's Log file, so the log that gets mailed shows how far the run got. For each subfolder I issue MKCOL and then recurse. A run that repeats against the same server will meet collections that already exist, and the server answers those with 405. I catch only that status and let every other WebException reach the caller's error handling. I considered a PROPFIND before each MKCOL instead, but it costs an extra round trip per folder and the server already tells us what we need.

For the mail I build a message from mailFrom to emailAdmin. I attach both files and use SmtpClient's parameterless constructor, so the host and credentials come from the application configuration. The alternative is to hard-code another host next to the addresses, which I would rather not do. Both the message and the client sit in using blocks. Disposing the message also releases the attachments' file handles. That is important because Greska.txt and the Log file are appended to again on later runs.

Other changes go with this. The task folder moves to the LocalApplicationData special folder rather than a path built from the user name, and the constructor creates the folder so the enumeration never fails on a first run. The designer file and the new-task dialog are written in the PrileLin namespace. Any other file that still says Prilelin probably needs the same rename; I have to check that.

Tests should pin down several things for the time check:
- an empty time returns false,
- a task never clashes with its own file,
- one-off files are read from the line after the date and recurring files from the line after the type,
- empty task files are tolerated.

For the upload, a stub WebDAV endpoint should receive PUTs at url/filename and MKCOLs at url/subfolder. A 405 on MKCOL must not stop the run, while other errors must. For the mail, a pickup-directory SMTP configuration can confirm the recipient, the subject and the two attachments.